In the farm view's per-frame refresh, the local variable that holds the current farm time of day is named `light`. The separate day/night flag computed further down is named `night2`. Both names mislead. `light` sits next to an actual weather light level that is passed to the sky, and `night2` suggests a second copy of something. The refresh method is long, so readers trip over these names when they follow how time of day drives the sky, fireflies, night view, and helpers going home. I want the names to say what the values are, with no change in behaviour.

The refresh method builds a `FarmClock` from `state.SimTime` and `rules` and stores it in a local named `light`. That same value then feeds `sky.SetClock`, `night.Refresh`, `FireflyFieldView.Active` through its `Phase`, `LivingBuildingRules.Night`, and `LivingBuildingRules.WantsInside` for each helper. The name is a real hazard in the `sky.SetClock` call. There, `light` is the first argument and the actual light value, `FarmWeather.At(state, rules).Light(rules)` cast to float, is the second. A reader can easily mix the two up. Much later, the boolean from `LivingBuildingRules.Night` is stored as `night2` and passed to `cabinLiving?.TickHome` and `Buildings.TickHomes`. The "2" is unclear, probably a way around a clash with the `night` field that `night.Refresh` uses.

My plan is a pure rename: `light` becomes `clock`, and `night2` becomes `isNight`. `clock` matches the type `FarmClock` and the method it goes into, `SetClock`. `isNight` reads as a boolean and cannot be confused with the `night` view object. I considered moving the clock computation closer to its later uses, or splitting the method, but that is a larger change to a long, order-sensitive refresh. The problem is naming, so I'll keep it to naming.

Every reference has to move together: the declaration, the `SetClock` argument, `night.Refresh`, `clock.Phase` in the firefly check, and the two `LivingBuildingRules` calls. The new names must not shadow anything. Before settling on the names I still need to check that no field, property, or other local in scope is already called `clock` or `isNight`. C# rejects a clashing local, but a field with the same name would compile quietly, so a field named `clock` is the case to look for. `weatherView.Lightning` is a different member and is unaffected. Argument order and types stay exactly the same, so call sites in other classes do not change.

No behaviour changes, so no new test is really needed beyond the project compiling and the existing play behaviour staying the same. If anything, a quick manual check is enough: the sky tint, firefly visibility, and helpers going indoors at night should still follow the farm clock as before. That confirms the right values still reach each call.